Both the external and the extended credentials DTO mappings carry their own copy of the same inline expression that turns a stored credential string into the JSON object an update sends, with a blank object for placeholders. The two copies can drift apart. We want one shared way of reading stored credentials, with unchanged results for callers.

Today the Credential-to-ExternalCredentialsDto map and the Credential-to-ExtendedCredentialsDto map each set their Credentials member with the same expression. If the stored string starts with '{', it is deserialized through Newtonsoft into an ExpandoObject. Otherwise "{}" is deserialized, so a placeholder credential whose login comes later reads back as an empty object. The comment in the external map already says it reads the value "as ExtendedCredentialsDto reads it", which shows the two are meant to agree. Nothing enforces that, though, so a fix to one copy could miss the other.

Both DTOs derive from CredentialsDto, so I'll put an internal static helper there and have both maps call it. Changing only one DTO to call the other's map would give a strange dependency between siblings. The behaviour has to stay exactly as it is: same StartsWith('{') check, same fallback. A null stored string would still throw, as it probably does now. A test should pin three cases for both DTOs: JSON objects read back field for field, a non-JSON placeholder reads back as an empty ExpandoObject, and the two DTOs give identical results.